The search-and-replace reference code no longer matches the current shared enumerations. `ReferenceUsage` now uses names such as `WHEREClause`, `ORDERBYClause`, `MessagePathLink` and `EndpointResponseTag`. `ItemValueType` and `BaseType` have changed as well. This file still names members that no longer exist, so the config tool cannot build. The file needs to compile against the current enums. It also needs to keep producing the same references for tags, database columns, schema entries and parameters. That covers map connections, their direction and the "MapElement missing" placeholders, so the search-and-replace results stay useful.

This code turns the visitor's usage tables (`TagUses`, `DBColUses`, the ASCII/binary/XML schema entry uses, and `ParameterUses`) into reference entries. Each table is split by a key: true when the usage sits in a Map and is not one of the where-clause map kinds (or, for parameters, not the response-parameter kind). For map groups it builds `ConnectedItem` lists. The direction comes from whether the usage is a where clause. When the map element cannot be resolved, it creates an invalid placeholder named after `RelatedObject` with the reason "MapElement missing". For non-map groups it switches on `UsageType` to build tag, column, order-by or parameter entries.

The need is simple. Every `ReferenceUsage` member this file names, and `ItemValueType.UNKNOWN`, no longer exist under those names, so the file fails to compile. The other search-and-replace files are moving to the same vocabulary. `ColumnOrderByReferenceVM` now passes `ORDERBYClause`, and the handshake view model uses `HandshakeStatusTag`. So this file has to follow.

I could add obsolete aliases to the enum or a translation layer. I prefer renaming at each use site. Aliases would keep two names for one meaning alive across the tool, and the enum is shared, so each extra member would leak into every switch. Renaming in place keeps one set of names across the project.

The risky part is that the new enum seems to have fewer members than the old one. `WHERE_CLAUSE_SOURCE_MAP`, `WHERE_CLAUSE_DEST_MAP`, `WHERE_REPLACE_COLUMN` and `WHERE_CLAUSE` all appear to correspond to `WHEREClause`. That has consequences I need to check rather than assume:

- The group-by conditions become a repeated inequality, which is harmless but redundant.
- The switch statements that listed the source and destination map kinds as two labels would repeat a label. In the column switch, a where-column case would also collide with them, and the compiler rejects duplicate case labels.
- Since `WHEREClause` is now excluded from the map groups, the `isOutput` test inside those groups probably can no longer be true. Placeholder direction in those groups would then change.

Whether those branches should merge, and how, needs a look at the compiler output and at how the old kinds were produced.

The placeholder value type also needs a member that exists. `Item` is the candidate, but I should confirm what consumers do with it. The mapper's delete action now compares against `ItemValueType.Item` as well, so the meaning of that member matters beyond this file. `MessagePathLink` replaces the process-link kind for the tag/message-path entries, and `EndpointResponseTag` replaces the response-parameter kind in both the parameter grouping and the filter. The parameter map groups still take placeholder direction from the usage itself, unlike the other kinds.

A test should build references from a fixture config and pin down several things:

- Tag uses through a message path still yield tag entries.
- Where and order-by column uses yield column entries.
- Response-parameter uses yield parameter entries.
- Map uses yield connected items with the expected `Output` flags.
- An unresolved map element still gives an invalid item with the "MapElement missing" reason and the chosen value type.

It should also cover how where-clause usages in maps are now grouped, since that is where behaviour is most likely to shift.